The sync code and related pages carry small bits of needless noise. Some string literals are marked interpolated but contain no placeholders, one title nests an interpolated string inside another, and the change-resolution method keeps an alias that only repeats a local list. The code should read plainly while behaving exactly as it does now, with the same messages and the same step tracking.

In GeekSync, the empty-collection message passed to SetSatusForTask and the "Found no changes." warning passed to SetSatusForTaskWarning are interpolated strings with no holes. They produce the same text as plain literals, so the `$` only suggests a substitution that never happens. The page title in the 404 page is worse: an interpolated string wraps another constant interpolated string. I'll write each as a single plain literal with identical text.

In the method that builds the step list, `statusTracker` is just another name for `list`. The fire-and-forget Task.Run passes it to ResolveChanges, the catch block uses it to find the running step and mark it as an Error with the exception message, and the method returns it. All three can use `list` directly. Because the alias points at the same list object, the closure still sees every mutation and the caller still gets the same list, so nothing changes in behaviour. I'll leave the ResolveChanges parameter named statusTracker. A test only needs to confirm the message texts and that a thrown error still marks the running step.